A black bat that has reached its target height hurts the hero by a fixed amount every frame. That makes the damage per second depend on the frame rate, so at 60 frames a second the hero takes twice what he takes at 30. The damage should be the same per second of game time at any frame rate, matching what players get at 30 frames a second today.

While the bat's y position is at or below `_targetPosition.y`, `BlackBatComponent` calls `GamingUIControler.HeroHurt` with `damage.value * 0.3f` once per update. That is 9 times its damage a second at 30 frames, and 18 at 60. The fix I want keeps the 30-frame balance and scales by elapsed time, so the call becomes `damage * 9 * Time.deltaTime`. I prefer that to a timer or cooldown that deals damage at fixed intervals, because it gives continuous damage like today, needs no new state, and at 30 frames it gives exactly the old per-frame value. The comment above the call should say what the rate now is.

The test needs a bat that sits steadily at its target. I spawn it below the target so it arrives at once, then set its speed to 0 so it stops bobbing out of range. Then I subscribe to `delegateOnHeroHurt`, set the engine frame time to 1/60, and run 60 frames. The hurt total should be 9 times the bat's damage, to two decimals. The frame time and the subscription have to be restored in a finally block so the other tests are unaffected.